The Excel XML export writes a workbook that Excel does not open correctly. Three things cause this. The root element comes out as an ExcelWorkbook in the excel namespace, when it should be a spreadsheet Workbook. Member styles that get created for group or total cells point to parent style IDs ("t", "G", "M") that do not exist among the base styles. And each cell's Type attribute is placed in a namespace literally called "Excel". The export should produce a valid SpreadsheetML document with consistent style inheritance, so that files open cleanly and keep their member, group and total formatting.

Right now the document root is created as "x:ExcelWorkbook" in the urn:schemas-microsoft-com:office:excel namespace. The code then sets the spreadsheet namespace as the default with a plain xmlns attribute. Excel expects the root to be Workbook in urn:schemas-microsoft-com:office:spreadsheet, so the element name and namespace are both wrong. The fix is to create "Workbook" in the spreadsheet namespace. That also agrees with the default namespace the code already declares, and the comment needs a rewording to match.

The style logic in the member-cell branch picks a namestyle prefix: "S" when memberStyle is null, otherwise "M", then "G" for groups and "t" for totals. The existing comment already admits that "t" and "G" are not among the base style IDs written earlier, which are "MemberGroup" and "MemberTotal". Since the comment says new styles take that name as Parent, they reference styles that don't exist, and inheritance breaks. I'll switch these to "MemberGroup" and "MemberTotal", and "M" to "Members", which is probably the base member style ID; I should confirm against the base styles written above. I'm leaving "S" alone because the null-memberStyle default path is a separate case. The order of the checks stays as it is: total is tested after group, so a cell that is both ends up in the "MemberTotal" list when totalStyle is set. I also need to look at whether namestyle is used for anything besides Parent, such as generated style IDs, because renaming it would change those too.

In the data-writing branch, SetAttribute("Type", "Excel", args.CellType) puts Type in a namespace URI of "Excel". Excel ignores that, or reads it as a foreign attribute, so cells lose their type. It should use the spreadsheet namespace like the other attributes. Since that is the default namespace, the serializer will probably emit it with the ss prefix or reuse a declared one, and either form is fine.

A test should load the generated XML and check three things. The root's local name and namespace should be Workbook in the spreadsheet namespace. Every Parent reference on a Style should resolve to an existing Style ID, including for cells that are both group and total. Every Data element's Type should sit in the spreadsheet namespace.